The drawing-attribute code still refers to TableKind members by their old names: SintralRowFunction, Fournisseur and FormMark. The TableKind enum is being renamed to a consistent scheme across the codebase, so these members no longer match what the rest of the code uses. The mapping between drawing attributes and table kinds, and the Sintral function control-data conversion, must keep compiling. They must also map the same attributes to the same tables as before, so that Sintral function, Fournisseur and form mark attributes keep resolving correctly.

Right now this file translates three ways between table kinds, drawing attribute kinds and control data. When a SintralFunction control value arrives as an ITableItemRefBase, it is converted through ConvertTable2ControlData.ConvertTableItem2ControlData with TableKind.SintralRowFunction and cast to ITableItemRefRowSintralFunctionCall. The TableKind-to-DrawingAttributeKind switch and its reverse also name TableKind.Fournisseur and TableKind.FormMark. The enum is being renamed throughout the project. Related code already moves to names such as CarriageSpeed, StitchLength, TakeDownAuxiliary, FournisseurIndex, Cycle and RackingCorrection, and ConvertTable2ControlData switches on those new names. The old names here would either stop compiling or stop matching the cases that converter handles.

The fix is a straight rename at each use. SintralRowFunction becomes RowSintralFunctionCall, which matches the ITableItemRefRowSintralFunctionCall reference type it is paired with. Fournisseur becomes FournisseurIndex, the name the statistics container now uses too. FormMark becomes FormMarks. The DrawingAttributeKind side stays untouched: DrawingAttributeKind.SintralFunction, Fournisseur and FormMark keep their names, and only the table side changes. I would not add aliases or keep the old enum members alongside the new ones. A silent alias would let stale call sites survive, and the point is one consistent vocabulary.

The edge case to watch is that both switches stay symmetric. The forward mapping and the reverse mapping must name the same new member for each pair. If one side gets a different spelling, a round trip breaks silently, because both switches have a default branch. The Sintral conversion needs the same care: the table kind passed to ConvertTableItem2ControlData has to be one that the converter's switch actually handles. Otherwise the value probably comes back without its key set. Other TableKind uses elsewhere in this file, and in other files, still need a look so that none keep an old name. The compiler will catch removed members, but it will not catch a wrong choice between similarly named members.

A test should round-trip each affected DrawingAttributeKind to its TableKind and back. That covers SintralFunction with RowSintralFunctionCall, Fournisseur with FournisseurIndex, and FormMark with FormMarks. A second test should check that converting a Sintral function table item reference yields an IControlDataSintralFunctionRw carrying the original key.